The battle skill scripts are hard to read and maintain because their locals have meaningless names such as vector, num, num2 and flag. In the GTJR skill-one approach logic it is unclear which value is the current distance and which is the stop distance. The locals should get descriptive names across the battle skill code, with gameplay behaviour left exactly as it is.

In the GTJR skill-one effect, the approach logic works out a direction from the target position back toward _SourceUnit.OrigPosition and normalizes it. It then compares two distances: the source's current distance to the target, and the length of the offset position + vector * itemDistance. When the first is smaller, the source does a LookAt toward the target. Otherwise FSM_TargetPosition becomes the stop point and FSM_DeadPosition is derived from the same direction. Today these are called vector, num and num2, so the comparison says nothing about its meaning. I will rename them to dir, currentDistance and stopDistance, and use dir in both the target-position and dead-position expressions.

This is a pure rename, so I keep every expression exactly as it is. That includes the redundant Mathf.Abs and the odd sign on the 0.35 offset, since changing arithmetic here would alter gameplay. The existing comment already speaks of "dir", so the new name makes it match. The same pattern is copied into other skills, such as DanDing, and other files have flag, num and gameObject-style names, so I rename those the same way for consistency. There is no behaviour to pin down beyond a check that the project compiles and a skill still runs to the same stop point or attacks in place.